The spec table has an entry that targets the `specialPrizeTextures_` field (Count 3) on `EventSoulTopDisplay`. That entry should no longer be there, so the player stops processing that field on the event soul top screen. The other entries should behave exactly as before.

The table is a list of `Spec` entries. Each entry names an owner type and then either a button with its handler method, or a field, sometimes with a count, children, or a `With` component. One entry points at `Valdezo.Scene.EventScene.Soul.EventSoulTopDisplay` and its `specialPrizeTextures_` field with `Count = 3`. What that entry triggers depends on the code that walks this table, which I still need to check. Probably the field or the count on that type no longer matches what the entry expects, so the entry has to go.

Deleting the entry is the smallest fix. Adjusting its count or field name would only keep guessing at that display's layout. No other entry uses that owner, so nothing else in the table should change, though I should confirm that nothing outside the table depends on it. A test should check that the soul event top screen opens without error and that the neighbouring gift-screen specs still resolve as before.